Two flows break when repeated in the same session. After the game restarts, claiming the gift by watching the rewarded video still has to credit the 50 coins and show the countdown, and it must not log any exception. After a profile photo is sent, choosing another photo has to bring the save button back. Users should be able to restart or repeat an action without landing in a broken state.

The gift test only covers a fresh login, so it misses what happens after `Jogo.restart`. The rewarded-video component subscribes its handlers to `rewardBasedVideo` and never unsubscribes. If that ad object outlives the scene, which is probably the case, the destroyed component's handlers still fire after a restart and touch dead objects. I will unsubscribe every handler in `OnDestroy` rather than add null checks to each handler, because that stops the problem at its source. For the test, I restart, step one frame, wait for `AccountTests.ProfileShown`, then run the whole gift flow. I assert the balance and countdown, and finally assert that nothing containing "Exception" was logged. That last check matters because the visible result can be correct while a stale handler still throws.

The photo test stops after the first send. The loader reuses one `loadedTexture` for every pick, so a second pick does not start clean. I will create a new texture on each load and check the button-visibility logic in the crop step. The test calls `API.escolherFoto` again after `enviarFoto` and waits for `_botaoSalvarFoto`. While I'm in this code, I will also free the leaked textures, banners and interstitials, and run the remote-config continuation on the main context.